When the GSM sending loop in Gsm3 is restarted, the old loop does not stop. It watches a shared cancellation source instead of its own token, and it stays blocked waiting for the next message, so old and new loops can run at the same time against one modem. Also, SMS reads are fired off in the background and overlap later modem queries. Each loop should end promptly when its own token is cancelled, and modem operations should run one at a time.

Right now `Start` loops on `_sendToken.Token.IsCancellationRequested` rather than on the `token` it receives. If `_sendToken` is swapped out for a new source, a superseded loop checks whatever the static holds now, which is probably the new, uncancelled source, so it never exits. And `_messsageList.Receive()` takes no token, so even a correct check is never reached while the thread sits blocked waiting for a message. I'll have the loop test its own `token` and pass that token into `Receive`. That way cancellation wakes the blocked call and the loop ends at its next check. Cancellation probably surfaces as an OperationCanceledException inside the existing try, so I need to confirm the catch lets the loop see the cancelled token and exit rather than swallow the exception and spin.

The two `Task.Run(() => GetSMSFromGSM(...))` calls are fire-and-forget. Their result is discarded, exceptions are lost, and the read runs alongside the following `Task.Delay` and USSD queries on the same serial modem. Awaiting `GetSMSFromGSM` directly keeps modem traffic in sequence. Tests should check three things: cancelling the token while `Receive` is blocked ends `Start`; a replaced loop stops while the new one keeps running; and the SMS read finishes before the next modem command is sent.